Removing text from a page area, or from the word under a point, does not work. The "find everything in this region" search uses a pattern with unclear characters that does not behave as a valid match-all. Text in the region, including text spanning line breaks, should be found and queued for removal.

Both the area-based and the point-based removal follow the same steps. They reset the extraction area on `_te`, narrow it to the rectangle, or to a 1×1 box at the point, and call `Find` with a pattern meant to match whatever text lies there. If something matches and `FoundText.Elements` is not empty, they add it to `_textToRemove[pageIndex]` and return true. The pattern in use starts with `(?` and is followed by characters that are not a recognizable inline option. It is probably rejected by the regex engine or does not match as intended, so nothing gets queued for removal.

I'm replacing it with `(?s).+`. Singleline mode lets `.` cross newlines, so a region holding several lines of text comes back as one match, and `.+` still requires at least one character, so an empty region returns false as before. I'll search the rest of the project for the same broken pattern, since the other changes probably touch it too. Tests should cover removing text from a rectangle that spans several lines, removing at a point on a word, and an empty region returning false.